The coin reward shown in the congratulations modal after a Twitter follow or a Facebook like is a hard-coded 500 in the offers panel. Other places that grant social rewards are also being tied to shared values. This modal should show the same amount the game actually defines for each reward, so that a single tuning change stays consistent everywhere.

Today, once SocialManager.CheckIfFollowed or CheckIfLiked returns true, OffersPanel clears the matching _WAIT key, sets TW_FOLLOW or FB_LIKED to 1, and calls ShowModal with a literal 500 as the reward amount. If anyone retunes the social rewards, this literal quietly drifts out of sync. The Facebook-connect reward in PlayfabManager is being pointed at SocialManager.FB_CONNECT_REWARD, and other magic numbers are moving to Balance and AdManager. That makes SocialManager the natural owner, so I use SocialManager.TW_FOLLOW_REWARD and SocialManager.FB_LIKED_REWARD and don't add a local constant in OffersPanel.

Both constants have to exist in SocialManager with the current value of 500 so players see no change. I need to check whether that amount is actually credited somewhere else, probably in ShowModal or a follow-up handler, and whether that code uses the same constants. A test should check that each path passes its own constant to ShowModal and that the key updates stay as they are.